The reception-window test classes each carry their own copies of the same helpers: opening the window, calling a private handler, and running parameterized SQL. These copies have drifted apart. They close different sets of forms, some throw and some return Nothing when the window is refused, and the argument shapes differ. BookingTests should stop keeping private copies and rely on one shared set that behaves the same everywhere.

BookingTests has its own Open, Raise, Exec and Value. Its Open closes only open frmJupsu instances, starts the window through clsEMRJupsu as "admin", and takes the first frmJupsu with First, so a refused open throws instead of returning Nothing. Its Raise always passes the target itself as sender. Exec returns LastInsertedId, and Value returns the scalar as text. The other test classes have near-identical copies of these, so I'm moving them all into one shared module. That module's Open closes every visible form, returns FirstOrDefault and takes an optional id. Its Raise has overloads with and without an explicit sender. Once it exists, BookingTests' private copies just duplicate it, so I'm deleting them and letting the calls fall through to the module's members.

BookingTests keeps its own NewPatient, because it takes an optional tel and makes an insurance row. Being a class member, it should still take precedence over the module's NewPatient. Two behaviour shifts need a check. Open now closes any visible leftover form, not only frmJupsu. A refused open now gives Nothing rather than an exception, so any booking test that assumed First's throw needs a look. The booking tests still calling Exec and Value with @p0-style arguments should pass unchanged.